In the symbology panes, the code-size min and max sliders can be moved with the mouse wheel, but doing so never updates the reader. The text box next to the slider shows the new number, yet the DataMan parameter keeps its old value until the user happens to click or press a key on the slider. The screen and the device therefore disagree without any warning. A wheel step should commit the slider's new value to the parameter, just as releasing the mouse or a key does. The same fix is needed in every pane that has these sliders.

Right now trackBarCodeSizeMin and trackBarCodeSizeMax each have ValueChanged, KeyUp and MouseUp handlers. ValueChanged only refreshes the text box; for the min slider that is textBoxCodeSizeMinVal. Only KeyUp and MouseUp write codeSizeMinParameter.Value or codeSizeMaxParameter.Value. The design is deliberate: dragging or holding a key should send only the final position. But the wheel moves the TrackBar without any key or mouse release, so the readout changes while the parameter is never written.

I'll subscribe to MouseWheel on both sliders and commit from there. One trap is that, as I understand it, the TrackBar raises MouseWheel before it applies the scroll. Reading trackBarCodeSizeMin.Value inside the handler would then give the old value. So the handler shouldn't write directly. It should BeginInvoke the existing MouseUp handler, passing sender and e through. That defers the write until after the control has finished handling the wheel message and set the new value. Reusing the MouseUp handler also avoids adding another code path that writes each parameter.

I could commit from ValueChanged instead, but that would send every intermediate value during a drag, which is exactly what the release-only design avoids. A flag telling ValueChanged that a wheel scroll is in progress would work too, but it is more state for the same result. With BeginInvoke, each wheel notch queues its own commit. A fast scroll writes each step, which is acceptable because each notch is a discrete move. If a notch leaves the value at a limit and unchanged, the queued commit just rewrites the same value. Before relying on the ordering, I still want to check that the control's wheel handling really runs after OnMouseWheel in this framework version.

The designer wiring and the handlers have to be added in each of the other panes with the same slider pair. The pane with trackBarMessageDelay has the same release-only pattern and gets the same treatment. The comments that say the parameter is written only on key or mouse release need updating to include the wheel step. A test should scroll the focused slider one notch and then pump messages. It should assert that the parameter equals the slider's new value, not the old one. It should also assert that a drag still writes only on release.